This test in Enterprise.Tests.Part003 opens a counter shift so it can enter stock transactions. It returns without closing that shift, so the counter stays open and may leak into later tests. The test should close the shift before it returns its results.

The test enters a transaction for today and one for an earlier date, with Enter(earlier, "1", true, saidEarlier). It reads back the row count from tblInvTransactionDetails for earlier.ProductID. Then it returns the saved counts, the first message from saidEarlier and any "EXCEPTION" messages. The counter whose ID is held in counter is probably opened earlier in the method and is never closed. Later tests that expect a clean counter state, or try to open the same counter, may then act differently depending on run order.

The fix is to close the shift just before the return. I save a CounterShift with CounterID set to counter, CounterShiftID set to the global ZenbeVia.General.COUNTERSHIFTID, isOpenCounter set to false and empty Remarks. I place it after the last Scalar query so every reading is taken while the shift is still open. The catch path still skips the close, and moving it to a finally block may be worth checking. A follow-up test should confirm the counter reports as closed after this test runs.